The private handler that reacts to input mapping changes from the channel mappings data store has a misspelled name ("Mappigns"). It does not match its output counterpart, it is awkward to search for, and it looks careless in a service other people read and maintain. Rename it to the correct spelling so both handlers read consistently. Behaviour must stay exactly as it is today.

The service wires two handlers to the channel mappings data store: OnOutputMappingsChanged for OutputMappingsChanged and OnInputMappignsChanged for InputMappingsChanged. The second name is misspelled. It appears in three places in this class: the subscription in the setup code, the method definition, and the unsubscription during shutdown, which runs before the publishers are stopped. All three must change together. If the subscribe and unsubscribe sites disagreed, the code would not compile, or the detach would quietly miss the handler. So I rename every occurrence to OnInputMappingsChanged in one pass and leave the method body and the ordering alone.

The method is private and bound through event += and -=, so nothing outside this class should reference it by name. I still want a quick project-wide search for the old spelling, for example in reflection-based wiring or in tests. A rename like this doesn't call for a new test. The existing tests that check input mapping change events reach subscribers, and that the handler detaches on stop, should pass unchanged.